The Slot component's UI setup and life-bar code is hard to read. The arrays of images that get hidden are called "toDestroy…" even though nothing is destroyed. They are only deactivated. The loop variables are single letters like `o` and `i`, which hide what they hold. I want the names to say what the code actually does, so the next person reading the life and attack UI logic isn't misled. Behaviour must stay exactly as it is.

Right now the setup code picks either the circular or the non-circular life and attack image arrays, depending on `isHorizontal`. It stores them in `toDestroyLifeUI` and `toDestroyAttackUI`, then calls `gameObject.SetActive(false)` on each image. The name implies destruction, but the objects are only deactivated and could be reactivated. Renaming them to `unusedLifeUI` and `unusedAttackUI` describes their role (the set not used for this orientation) without claiming anything about their lifetime. In the life-update path and the clear-life path, the loops over `currentLifeUI` use `i` as an `Image`, which reads like an index. The setup loops use `o`.

I'll name every loop variable `image` so the five loops read the same way. These names are locals inside their methods, so nothing outside the file should depend on them. The alpha values, the `value <= 0` check and the fill reset to 0 all stay untouched. There is no logic to test. A quick check that the horizontal and vertical layouts still hide the right set, and that the life bar still fades out at zero and back in above it, should confirm nothing shifted. I'm avoiding bigger refactors, such as pulling the repeated alpha loops into a helper, to keep this a pure rename.